The points grid in the FxEdit editor misbehaves under Mono. Each point added from the chart also brings an extra NaN point. Rows are too short, and cells can lose their font once the decimal format is set. The grid should edit points correctly on Mono, matching Windows.

Right now the DataGridView keeps its default new-row placeholder. Under Mono, every point added from the chart goes through CurrencyManager.AddNew, and that leaves a spare NaN point in the data. I could try to filter out NaN rows after the fact. It's simpler to turn off AllowUserToAddRows so that points only come from the chart's add path. I need to check that AddPoint and the chart-side adding still cover every way of creating a point. The row template height of 16 is also too small for the font, so I'm raising it to 22.

SetStyleCell builds a fresh DataGridViewCellStyle and assigns it as DefaultCellStyle. That new style has no Font, and Mono doesn't fill in a missing one, so text can render wrongly. I'll change the grid's existing DefaultCellStyle in place, setting only Format "N"+decPlaces and MiddleCenter alignment. A test should check that adding one point from the chart adds exactly one row with no NaN, and that after a decimal-places change the default style still has a font and the N format.